The DataSheet and TenderingSupport controller, model and row-creator source files have piled up many using directives for namespaces they no longer touch. These include resources, upload and file helpers, configuration, security, dynamics and several mail and grid namespaces. The noise hides each file's real dependencies and brings IDE and analyzer warnings. I want each file to import only what it uses, with no change in behaviour.

This file is a generated controller in the AlneDex.DataSheetManager.DataSheet.Controllers.Generated namespace. Its header still imports a long list of namespaces that nothing in the body appears to reference. These are the DataSheet Controllers.Helpers, the TenderingSupport Resources, MvcLib.Constants, Streams, Common.File, Common.Upload, ActionResults.File, TreeModel, ActionResults.Json, Configuration and its ListableTypes, Security, and Dynamics. They are probably left over from the template or from code that has since moved elsewhere. I'll drop exactly those and keep the ones the body plausibly relies on: Models, MvcLib.Controllers, ViewElements, Expressions, Collections, System.Web.Mvc, Common, Helpers and System.Web.UI.WebControls. The same cleanup goes across the sibling generated controllers, models and row creators.

The main risk is extension methods. A using that looks unused may be what brings an extension into scope, and then the compiler fails only at the call site, or worse, binding quietly moves to a different overload. Type names that exist in more than one namespace can also change which type binds. So I'll lean on the compiler and the IDE's unused-import analysis rather than eyeballing it, and rebuild the whole solution. If these files are regenerated from templates, the templates probably need the same trim or the clutter will return. That still needs a look. No new tests are needed. A clean build plus the existing suite is what shows nothing changed.